On the parameter list, if I type text that is not a number into a numeric field (for example "-", "1a" or ".") and then apply, the apply does not behave well. Instead, the other fields I changed should still be written to the device. Each field whose text is not a number should come back as refused with a readable "is not a value of type …" message, and should stay marked as changed so I can fix it. A single online write of such text to a numeric parameter should also be refused rather than hanging or failing in an unclear way. Today one typo can cost the whole apply or leave me unsure what was saved.

The test class has a small Write helper that calls _Device.Write and then waits on the AsyncWaitHandle with no limit. The existing online test checks that a string write to "Tag" succeeds and that an out-of-range "privitec_deadzone" of "1500" comes back bad. Nothing yet covers text that cannot be parsed as a number at all. If such a write never completes its callback, the helper would block forever. So the first thing I change is to give that wait a bound of 10000 ms, so a hang becomes a failing test instead of a stuck test run.

The likely cause sits in how the written string is turned into the parameter's numeric type. Text like "-", "1a" or "." probably makes the conversion throw, or short-circuits the batch. Then either no result is reported for that item, or the whole write list is abandoned, including the valid values next to it. I'll confirm that in the conversion path before settling on a fix.

The fix I want is per item. Each WriteSpecifier gets its own conversion. A failure produces a bad WriteResult for just that name, with diagnostic error text containing " is not a value of type ". The items that parsed are still sent to the device. The other option the code invites is validating the whole list up front and refusing it as a unit. I reject that because it throws away the user's good edits and gives no per-field feedback. Reporting through the result also lets the widget side keep working as it does now: ClearHotItems takes the results, and it should clear only the items whose status is good, so the refused ones stay hot.

The edge cases I care about are a lone sign, digits followed by letters, and a lone decimal point. Some lenient parsers accept a prefix of "1a" or treat "." as zero, so I have to make sure none of these slip through as a number. Parsing should also not depend on the machine culture. "3.5" must mean three and a half, which is why the test compares against an invariant-culture parse.

For tests, I add a direct online write of "-" to "privitec_dgain" and expect bad status. Then I add a controller-level test on the "ParameterList" widget. It sets user values for "privitec_pgain", "privitec_dgain" and "privitec_pst_cmd" to a valid number, a bad text and "." in turn. It then calls WriteHotItemsAsync with a bounded wait and clears the hot items from the results. It asserts the bad-status pattern false, true, true, the error text on each refused result, the same pattern for IsHot, and that the device now holds the new pgain while dgain keeps its value from before. Running two rounds makes sure the state left by one failed apply does not break the next.